Pressing key 0 is meant to fill the empty map cell under the mouse. Instead it fills along a diagonal, because the cell's second coordinate is taken from the hit's x. The fill should land in the cell actually clicked, using both x and y of the hit point.

When key_0 is held, the handler traces from the camera through the mouse position with c_trace. It then rounds EngVar.target.x / 128, away from zero, into fe. It computes zExtra with exactly the same expression on target.x, and passes both to fillEmptySpace. The comment above even says both arguments come from target.x. So the second coordinate always equals the first, and only cells where the two indices match can ever be filled. The fix is to divide target.y by 128 for zExtra, keep the same rounding, and correct the comment so it speaks of the hit point rather than only x. The name zExtra hints at z, but with a top-down camera the ground plane is x/y, so y is the right axis. I leave the 20-tick wait after the fill as it is.

A test should put the camera above a point where x and y fall in different cells, press key 0, and check that the cell at (round(x/128), round(y/128)) is filled. It should also check the midpoint case, where a value of 1.5 rounds to 2.